When a Wii U save fails, the error log names a method called SavePlayerProfiles(), but the failure comes from the WiiUSaver save routine. This misleads anyone hunting down save problems. The three failure messages should name the method that actually raises them.

The save routine in WiiUSaver checks free space and logs an error in three cases. The first is when freeSpace is less than needSpace, and that message also prints both values. The second is when FlushQuota does not return FS_STATUS_OK after PlayerPrefs.Save(). The third is when GetFreeSpaceSize itself fails. All three messages start with "SavePlayerProfiles()", which is probably left over from code this routine was copied from. I need to confirm that the enclosing method is really SaveToWiiU before I use that name.

I could build the prefix with nameof or a shared constant, so it can't drift again. For three messages, though, the simplest fix that matches the existing style is to edit the literal prefix and keep each "Reason:" text and the NeedSpace/FreeSpace details exactly as they are. The control flow, including the early returns, stays the same. I still need to search the project for any log filters or documentation that match on the old "SavePlayerProfiles()" text. Automated testing is awkward without the console file system, so at most a check would pin that each failure message begins with the routine's real name.